The OAuth login code in the Windows Forms producer still writes its "OAuth flow" and "OAuth window returned an OAuth token" trace messages at the old Verbose logging level. The rest of the codebase is moving to a single logging-level vocabulary. These messages should use that vocabulary so they filter the same way as everything else.

This file emits two diagnostic traces through Draritix.Basics.DraritixTrace.WriteLine, both at LoggingLevel.Verbose. One reports the official type code of the OAuth flow (itgenoap026). The other fires when the OAuth window hands back a token (itgenoap027). Elsewhere, calls that used Verbose, Full, DETAIL and similar names are being switched to Debug, and Warn is becoming Warning. So the level names are being normalised, and Verbose is probably on its way out or being renamed. If this file keeps Verbose, it either stops compiling or ends up filtered differently from the equivalent messages in the data providers and licensing code.

Debug is the right level here because these are routine step-by-step messages, not problems. I only change the level argument. The message text, message ids and control flow stay exactly as they are, including the early return of model.OAuthToken. I still need to check the rest of the file and the project for any other Verbose or old-style level names. A test should check that these message ids are emitted at Debug and that no trace text exposes the token value.